The "choose the view or all views" dialog of the clean-up command casts the raw numbers 1001 and 1002 to command link ids and compares the result as an integer. It should use Revit's named command link and result values instead, so the choice is readable and stays correct if those numbers ever shift. The export command has the same pattern and is being aligned at the same time.

The command opens a TaskDialog with two command links, "active view only" and "all views in the project". Both are made by casting 1001 and 1002 to TaskDialogCommandLinkId. The value returned by Show() is then cast to int and compared against those same numbers. It probably works today, but it relies on the enum's numeric values and hides intent. The Revit API has TaskDialogCommandLinkId.CommandLink1/CommandLink2 and TaskDialogResult.CommandLink1/CommandLink2 for exactly this. I switch the two links to those names and compare r directly against the TaskDialogResult members. The behaviour has to stay the same: any result other than the two links, including Cancel or closing the dialog, returns Result.Cancelled, and `tout` is true only for CommandLink2.

While I'm here, the explicit (IEnumerable<View>) cast on the single-element View array in the ternary is probably redundant, since the declared IEnumerable<View> target type should let the branches resolve. I'll drop it but check that the compiler version accepts the target-typed conditional. The export command gets the same TaskDialog cleanup plus a rename from feuilles to isos. A manual check should confirm that each link maps to the right scope and that cancelling does nothing.